The desktop corpus page no longer builds against the current library code. The switch that locates a corpus element in the tree view still uses the old tree-organisation names of CorpusOrganiseMode. The enum now uses ByFolder, ByLabel, ByTopic, ByAuthor, ByLinkedTheme and ByLinkedAgent. The file also carries a long tail of using directives it does not need, and some of them probably point at namespaces that have moved. The page should compile again, and it should keep finding an element's tree nodes in every tree-based organise mode.

The switch in this file branches on the current CorpusOrganiseMode. One branch, which ends in a break, handles the non-tree display. The other branch covers six tree layouts. Today those labels are AsFolderTreeWithLabelledFolders, AsDocumentTreeWithLabelledDocuments, AsLabelTree, AsDocumentTreeWithLabelledFolders, AsFolderTreeWithLabelledDocuments and AsTopicTree. For all of them the code checks m_tvim.ContainsItem(core) and then works with the extra tree nodes kept in Item2. The logic does not depend on which tree layout is active, only on the view being a tree. The only thing that breaks it is the label names.

The enum now exposes ByFolder, ByLabel, ByTopic, ByAuthor, ByLinkedTheme and ByLinkedAgent as its tree modes. The quick-find handler in the neighbouring corpus code switches to this same set. It groups these six modes into one branch that searches tvElements. I will use exactly the same six labels here so both switches agree on what counts as a tree view. I will not map old names one-to-one. The old layouts do not line up neatly with the new modes, and the branch body treats them all the same anyway, so what matters is that the set is complete. I still need to check the enum for any tree-like member outside these six. If one exists, that mode would silently fall past the branch and the element would never be located in the tree.

The other option is a default branch that catches every tree mode. It would survive future renames, but it would also send any new non-tree mode into the tree lookup. Explicit labels keep the compiler and analysers able to point out unhandled values, and they match the style of the rest of the file.

The using list is the second part. Many namespaces here are not referenced by anything in this file's code: the Exceptions, Io, Options and Xlsx namespaces of the argumentation, ontology, context and corpus engines, plus Messaging, Utils, several Dialogs sub-namespaces and ArgumentationModelProcessing. Some of them probably no longer exist after the library reshuffle, and any that are gone would break the build on their own. I will trim the list to what the file actually uses. The corpus, ontology and context dialogs stay, and so do DevExpress charts and editors, custom properties, the decision key wizard and the team engine. Before dropping each directive I need to confirm that no remaining code, including partial-class members elsewhere in the file, relies on an extension method or type from it. A missing extension method only surfaces as a compile error far from the using list.

The same API sweep touches other files. Tab panels are now opened with BetterTabControl.Panel.First. The export-command helpers take strText, img, ac and tsmiParent. The tree's double-click mode is CollapseOrExpandOnDoubleClickMode.None. Those files need their own edits. In this file the enum labels and the imports are the whole job.

A test should pin down behaviour, not just compilation. With the corpus loaded in each of the six tree modes, selecting or refreshing an element should find it through m_tvim and reach its additional nodes. In the non-tree mode the earlier branch should still run unchanged. A clean build of the desktop project is the first check.